The UI window code is full of redundant casts on the result of instantiating prefabs. In DailyActivityControl, the system intro, reward items, chest items and daily activity elements are all cloned with either a C-style (GameObject) cast or an "as GameObject" suffix, even though the fields are already GameObject references. This adds noise, triggers IDE and analyzer warnings, and hides real conversions among meaningless ones. I want these needless casts cleaned out of this window, consistently with the other UI scripts, without any change in behaviour.

Right now DailyActivityControl clones m_SystemDescriptionPre, m_RewardItemPrefab (in two separate branches), m_ChestPrefab and m_DailyActivityElePrefab through GameObject.Instantiate. Each result is then either cast with a parenthesised (GameObject) or converted with "as GameObject" before it goes into a GameObject local. Unity's generic Instantiate<T> returns the same type it is given. So when the argument is a GameObject, the compiler picks the generic overload and the return value is already GameObject, and the cast does nothing. The "as" form is slightly worse: if the types ever diverged, it would quietly produce null instead of throwing an invalid cast exception at runtime.

The fix is to drop the cast and let type inference do the work. I am not switching to an explicit Instantiate<GameObject>(...) call. That would be just as correct, but the bare call is shorter and matches what I'm doing in the sibling windows, such as StarDanceControl, LuckTreasureControl and PuzzleControl. The one assumption is that every one of these fields is declared as GameObject. If one is typed as UnityEngine.Object, removing the cast would break compilation, so I still need to check the field declarations before relying on this. Where a field is a component, callers already pass .gameObject, as SelectClothItem does.

None of the code that follows the clone changes: SetParent, localScale, localPosition and the chest width layout all stay as they are. There is no runtime behaviour to test beyond the project compiling cleanly. A quick smoke check should still confirm that the intro panel, the reward items, the chests and the activity elements appear and are parented as before.